The report headers on this page show the name of the selected kiosk, project, group or site next to a bold label. When a name contains characters that mean something in HTML, such as "<", ">" or "&", the browser reads them as markup, so the header shows the wrong text or its layout breaks. Names should appear exactly as users typed them, while the bold labels and line break keep working. The same should hold for the header of the total-ad-plays view and for the other report pages that build headers the same way.

Right now each branch of the page-mode switch builds htpHeaderText.Text by joining a literal "<b>Kiosk: </b>", "<b>Project: </b>", "<b>Group: </b>" or "<b>Site: </b>" with the name returned by the matching UtilityFunctions lookup. The Site case also serves as the default. A second spot, the StringBuilder that forms the "Show total ad plays over the period of time." header, appends the site name between "<b>Site:</b> " and "<br/>". The header control emits its Text as markup, which the bold tags depend on, so the names go out raw as well. That is the cause: user-entered names and developer-written markup share one string with no boundary between them.

I will wrap only the lookup result in HttpUtility.HtmlEncode and leave the label literals alone. Encoding the whole assembled string would print the bold tags and the break as visible text. Changing the header control to encode its Text would break every caller that passes markup on purpose. Encoding inside the UtilityFunctions lookups would also change the names they return to any other callers, for example code that uses them outside HTML. Those callers still need a look before anything at that layer changes. So encoding at the point where each name is put into markup is the narrowest fix.

On edge cases, HtmlEncode on a null string returns null, and concatenating that gives the same empty name as before, so a missing lookup result behaves as it does now. Names with ampersands, angle brackets or quotes will now display literally. Plain names render as before. The same pattern exists in the sibling proof-of-play report, in the session statistics page (including its summary heading label), and in the server activity report, where the kiosk name, unit name and description are concatenated. Those pages need the same treatment, and other report pages probably need a pass too.

A test should set a site, kiosk, project and group name containing something like "<i>A&B</i>" and check each mode's header. The rendered text should contain the encoded name, the label should still be bold, and in the ad-plays header the line break should survive.